Downloading a whole Beidou account a second time piles new objects on top of the first download's. Trades have no server id, so each repeat adds duplicate trade rows. A whole-account re-download should first clear the account's old objects, so every trade ends up with exactly one row.

Today DeleteAllData returns at once when semObjects is null. Its summary also says the store keeps no monitor folders. But the caller, AllAccountDeleteObjects, passes semObjects on unchanged, and a whole-account download probably reaches this point with null. So nothing is deleted, and rows with no server id, such as BeidouTrade, get added again. I'll treat null as "all the account's objects". That means the child tables of the account's ObjectDetailType, loaded by the account's ID through Store.LoadByParent. PhoenixFolder tables are skipped unless isIncludedFolders is set.

The account's own row and its performance data are not children, so they stay. I prefer expanding null here to changing every caller, because the existing list path already does the recursive delete and forgets validation errors. An empty list still means nothing to delete. The summary and the caller's comment need updating to match. A test should run two whole-account downloads and check that trade 260 under group 20201 has exactly one row.